The file that hosts the grid control imports many namespaces (commands, docking, grouping, printing, sorting, filter templates and others) that it no longer uses now that header, column-title and row code lives in its own files. The stale imports hide the file's real dependencies and should go, with no change in behaviour.

Right now the file pulls in Cysavan.Wpf.Commands, Docking, Filters.Templates, Grouping, Internal.Grid, Printing, Printing.Controls and Sorting alongside the ones it needs. The header collection, the column title control and the row type are being split into their own files under Controls and Controls.Primitives. After that, this file probably no longer names any type from those eight namespaces. I keep Controls.Primitives, Filters, Internal, Internal.Licenseing and the VisualTreeHelper alias, since the remaining code still uses them. I drop the unused imports outright instead of fully qualifying or aliasing anything, because nothing here depends on them.

The risk is extension methods. A using directive can bring extension methods into scope without naming any type, so removing one can break a call that looks unrelated. I still need to check whether any of the dropped namespaces defines extensions this file calls. A clean build is the real check. The test is that the project compiles and that the grid still sorts, groups, filters and prints exactly as before.